The custom radio button is a bare Forms view that has nothing to show unless some platform-specific rendering supplies it. It should be able to draw itself from shared Forms content, as the other custom controls now do. Its checked-changed event should also pass the new state plainly as a bool.

CustomRadioButton derives from View and declares only bindable properties such as Checked and TextColor, plus a CheckedChanged event typed EventHandler<EventArgs<bool>>. A bare View has no visual tree of its own, so it depends on per-platform code to appear. The new CheckBox and HorizontalListView are built as ContentView subclasses that compose Frames, Labels and StackLayouts in shared code. Making CustomRadioButton a ContentView lets it hold a Content tree the same way. I don't want to keep a View with a renderer per platform, because the shared controls avoid that duplication. The existing properties and their GetValue/SetValue accessors stay as they are.

I am also changing CheckedChanged to EventHandler<bool>, so subscribers get the state directly. Every handler that subscribes probably needs its signature changed from EventArgs<bool> to bool, and any code that raises the event has to pass the bool. I still need to check those call sites and any platform code that references this type. A test should check that the control builds visible content without a platform renderer, and that toggling Checked raises CheckedChanged carrying the new value.